When the gift-box config string has several comma-separated entries and one lacks an underscore, that entry is stored as a null row and the gift-box display later indexes it. Malformed entries should be ignored, and with no valid entries no gift box should show.

Today the multi-entry branch splits the string on commas, runs each piece through getData, and writes the result straight into showGiftBoxData at the same index. getData returns null for an entry without an underscore, so the array can hold null rows. hasShowGiftBox is then set true no matter what, so beShowGiftBox walks the array and indexes into a null row.

I'll pack only the non-null rows to the front, keeping a running count, and trim the array with Array.Resize. That way every consumer sees a dense array and nothing downstream needs null checks. That is simpler than guarding each access in beShowGiftBox. If count ends at zero, every entry was malformed, so I set hasShowGiftBox false and return, the same as the single-entry path can do. Array.Resize needs System; the file probably already imports it, but I should check. Tests should cover a mixed valid and invalid string, where only the valid rows are kept in order, and an all-invalid string, where hasShowGiftBox is false.